The skin-registration method that adds the "SnowtimeSkinsVRCSnowtime01" skin to the drone tech body is hard to read and review. Its local variables have meaningless names like obj, obj2, component, componentsInChildren, ex2 and ex3. Someone reading the code cannot tell which is the body prefab, which is the model object and which is the skin controller without tracing every use. I want these names to say what each thing is, so the method is easier to maintain and to compare with its sibling skin methods. Behavior, log text and the order of the catch blocks must not change.

Right now the method looks up the body prefab with BodyCatalog.FindBodyPrefab and stores it in obj. It reads the ModelLocator and then takes the model's GameObject into obj2. It pulls the ModelSkinController into component and collects renderers and lights, putting the lights in componentsInChildren. It builds a SkinDef with obj2 as rootObject, appends the skin to component.skins with System.Array.Resize, and fires DroneTechBodySnowtimeSkinsVRCSnowtime01SkinAdded with the skin and obj. The catch for FieldException names its exception ex2, and the inner ElementException pattern variable is ex3. None of those names explain what they hold, and obj against obj2 is easy to confuse. That matters most at the event call, which must receive the body prefab and not the model.

This is purely a naming problem, so the fix is to rename locals: bodyPrefab, modelObject, skinController, lights, fieldException and elementException. I keep renderers, skin, skinParams, modelLocator and the general catch's ex as they are, because those names already read fine. Renaming and not restructuring keeps the risk near zero. I could pull the repeated warning text into a helper or collapse the two FieldException branches, but that changes the shape of the method. It would also make this method diverge from its siblings, which probably follow the same template. Renames alone keep it diffable against them.

The main risk is a missed reference, and in C# that mostly shows up as a compile error. The subtle case is where two renamed variables could be swapped and still compile. skin.rootObject must become modelObject. The event argument must become bodyPrefab. The Array.Resize call must keep ref on skinController.skins, since resizing a copy would silently drop the new skin. The lights variable is probably referenced further down in the light-info section I'm not editing here, so I need to update every use of componentsInChildren in the body, not only the declaration. I should search the whole method for each old name.

The new names must not collide with anything already in scope. skinController, modelObject and lights are plausible names for fields or other locals, so I need to check the method and its lambdas. The TryCatchThrow lambdas capture locals like skin. If any lambda below captures component or obj2, those captures must be renamed too, or the build breaks.

The exception handling stays the same. The FieldException catch stays ahead of the general Exception catch. The branch on InnerException being an ElementException still logs the same four messages, and the field message and index text read the same. Only the identifiers inside the interpolations change, so the logged output is identical.

Nothing outside this method should need to change, because all of these are locals. The event handler signature is untouched. For verification a build is the main check. Beyond that, a test or a manual run should confirm that the skin lands at the last index of skinController.skins, that the length grows by one, and that the event receives the body prefab and the new skin. It should also confirm that a missing body, a missing ModelLocator or a missing ModelSkinController still produces the same warnings.